The task list in the workflow form does not refresh when reminders are created or changed elsewhere. It only reacts to a "Task" notification class, which probably no longer matches what the reminder side broadcasts. The list also opens filtered to pending tasks in the per-user view, so active items outside that filter are hidden. I want the list to refresh whenever reminder notifications arrive. I also want it to open showing all active tasks across all time, so users see their outstanding work straight away.

The form registers one notification sink twice. One is for NotificationClass.WORKFLOW and one, stored in taskCookie, is for NotificationClass.Task. The nested sink's OnUiEvent checks whether the event class equals NotificationClass.Task before calling OnTaskEvent. Reminders are what the task list actually shows, so the class that matters is probably NotificationClass.REMINDER. Other parts of this module are also being moved onto the broader classes: WORKFLOW_INSTANCE becomes WORKFLOW, and LOCAL_OBJECT becomes DOCUMENT. Under the current code, reminder changes never reach OnTaskEvent.

The registration and the filter in OnUiEvent have to change together. If I switch only the Register call, events are delivered but dropped by the equality check. If I switch only the check, nothing of that class is ever delivered. I keep the taskCookie name and the OnTaskEvent handler, because only the class they are bound to changes. The designer-initialised defaults on taskListViewControl currently set CurrentStatus to TaskStatus.Pending and CurrentView to TaskViews.Users. I set them to AllActive and AllTime so the first load is not narrowed to pending items in a user-scoped view. CurrentUsers stays an empty list, which now matters less because the view is no longer user-based. I also add the CMS.Business.Localisation using, in line with the sibling forms and snap-ins that pick it up at the same time.

A test should raise a REMINDER-class event through the sink and assert that OnTaskEvent runs. It should also check that a WORKFLOW-class event does not reach that path. A further check should assert that a freshly built form's task list starts with AllActive status and the AllTime view.